The status-blinker method and the thread that runs it are named "lb1" and "lb1Thread". These names say nothing about what they do. Anyone reading the search start-up code or SearchStop has to look up the method to learn that it only alternates StateColor while a search runs. Give the blinker and its thread names that describe their purpose. Behaviour must not change: the thread still starts with the search, runs in the background, and is stopped by SearchStop.

Right now, when a search starts, the code builds a ThreadStart around lb1, stores the thread in lb1Thread, marks it as a background thread and starts it. SearchStop calls lb1Thread.Abort() and then aborts and joins Module_Main.Tab1_thr. The lb1 method reads Module_Main.Tab1_thr into a local and switches StateColor every 800 ms while that worker is alive. The name "lb1" is unclear. It could be a leftover label or list-box name, but the code doesn't tell me, and the field, the #region and the doc comment all repeat it. I'll rename the method to BlinkStateColor and the field to blinkThread. I'll also update the region name and the field's doc comment so they match.

While I'm in the start-up code, I'll pass the method group straight to the Thread constructor and drop the explicit ThreadStart local. This is the same overload, so nothing changes at runtime. I'm renaming only. I won't move to a Timer or a CancellationToken, because that would change how the abort in SearchStop behaves, and that isn't what this task is for. lb1 is public, so before renaming I need to search the project for other references, including XAML bindings. None are expected, but I should check. No test can catch a rename directly. A build plus a manual start and stop of a search should show that the status still blinks and stops.